Revit cannot run the gallery or render commands as ordinary external commands. Go2MyGalleryCommand and RenderCommand are plain classes whose Execute method takes only a UIApplication, so they cannot be bound to ribbon buttons the usual way. They should be launchable as standard Revit commands, with their existing behaviour unchanged.

Go2MyGalleryCommand is a plain class today. Its only entry point is Execute(UIApplication), which gets the AdWebServicesBaseUI instance and opens the user's gallery, asking for sign-in first. RenderCommand has the same shape. Revit can only invoke a command through IExternalCommand.Execute(ExternalCommandData, ref string, ElementSet). I'll make both classes implement IExternalCommand. Each gets an explicit interface implementation that simply forwards commandData.Application to the existing public Execute. I prefer that to rewriting the existing method's signature, because anything that already calls Execute(UIApplication) directly keeps working. The explicit form also keeps the two overloads from getting mixed up. The message and elements arguments are left untouched.

The using for the Neon ManagerV10 client appears unused in this file, so I'll drop it. SPDExporter calls elsewhere get fully qualified as Autodesk.Revit.DB.SPD.SPDExporter. That probably means a using that brought it into scope is changing too, which still needs a look across the project. The add-in manifest or ribbon setup probably has to point at these class names. A test should confirm that invoking through the interface reaches the same code path and returns the same Result as calling Execute(UIApplication) directly.